The account registration page decides whether to refuse an e-mail that already has an account with a password only by looking for the "Register" action in the query string. Without that action, someone who is not signed in can post the form with another buyer's e-mail and save a new name and password over that account. The wanted behaviour: an e-mail that already has an account is refused unless the signed-in buyer is updating their own account. That buyer should still reach the page from the account home, see their details filled in, and save changes.

Today the registration handler loads the existing contact for the posted e-mail. It then refuses with the ErrorRegistering() startup script and sets preventLogin when all of these hold: the login is not social, the contact has a ContactPassword, and Request.QueryString["ActionMyAccount"] equals "Register". That query-string check is the only thing that tells "new sign-up" apart from "editing my account". So any other post with a taken e-mail goes on to the save path, whoever sends it. What really matters is who is asking, not the URL. I keep the "Register" case refusing as before. I also refuse when the request is not Authenticated, or when CurrentContact.Id differs from existingContact.Id. That leaves exactly one way through for an e-mail that has a password: the signed-in owner of that contact. I could have tightened the query-string test instead, but the caller can set that value, so I tie the decision to the session. Social logins keep their own path, and contacts without a password are still let through as before.

For the test I need to read back a contact's name and password by e-mail. I add an Account helper next to the existing Activities helper in ContactsSiteRequests. It returns first name, last name and ContactPassword joined by spaces. It uses First rather than FirstOrDefault, because a missing buyer should fail the test loudly.

The test should pin down both sides. First, an anonymous postback to /myaccountregister with buyer@example.com and a new password gets ErrorRegistering(), and the account still reads "Bob Buyer 20261201". Second, the buyer signed in through the myaccount1 ticket finds the link to /myaccountregister on /myaccounthome, sees value="Bob" in the form, and can post Robert with a new password. After that the account reads "Robert Buyer new-password". The account mail sent after the save cannot find a web server for its frame in the test host, so I only note that in a comment and check the stored data.